When the user cancels while picking the main path entity or its connection points, the path-with-arcs picker does not stop cleanly. After a cancelled prompt it keeps going on the old result, and a cancelled point selection can end in an exception or a wrong "must have 2 points" error. Cancelling should simply end the picking.

Inside this iterator, a prompt result that is not OK only does `yield return null`. The method then resumes and goes on to compare `res.ObjectId` against `MainPathPolyline3d` and use a result the user abandoned. The convention seems to be that a yielded null tells the consumer that picking ended, so the iterator should stop right there. I'm adding `yield break` after the null rather than restructuring into an else branch, because it keeps the existing early-exit style, like the nearby `break`.

For the connection branch, `selection.GetPoints()` probably returns null on cancel. Today that null goes straight into `loadedPoints.Count()`, which throws an ArgumentNullException before the count check could raise `PathException`. I'll treat null the same way as the cancelled prompt: yield null and stop. The count check stays for real selections with the wrong number of points. Tests should pin three things. A cancelled entity prompt yields one null and then ends. A null from GetPoints does the same. Two points still proceed, and any other count still throws.